Skipping the tutorial during the tree view part leaves the game in a bad state. If I skip before the tree has been opened, ending the tutorial opens the tree instead of leaving it closed. If I skip after the last tree note but before clicking to close the tree, the tree stays open and dragging stays blocked. Skipping should end the tutorial cleanly at any point in the tree view section: the tree should end up closed and dragging usable, whether or not it was ever opened. The skip tests should cover both of these points.

The End handler in TreeViewState unblocks dragging and calls ToggleTreeView whenever state is below 10, and does nothing otherwise. That bound is off at both ends. In the early states the tree has not been opened yet, so toggling it opens it, which is wrong. At 10 the tutorial is still waiting for the closing click after lastNoteOk, so the tree is open and dragging blocked, but End does nothing. Only from 11 on has the closing ToggleTreeView click already done both jobs. The right condition is state from 2 to 10 inclusive. Before 2 the tree is closed and there is nothing to undo. Checking whether the tree is actually open would also work, but the state number already encodes this. Keeping the handler's rule in that one place matches how it is written now.

The tutorial tests drive the game by step, and the skip test picks a state index to stop at. TreeView currently ends with the closing ToggleTreeView click, so no test index falls between lastNoteOk and the close. I split that close off into its own step and list TreeViewState twice in States, so the entries stay aligned with Steps. Index 6 then means skipping as the tree view section begins, before the tree opens. Index 7 means skipping right after lastNoteOk, with the tree still open. I update the TreeView summary so it says the method stops at the note that asks to close the tree.

I add InlineData 6 and 7 next to 0 and 2 in NewGameStartsTheTutorialThatSkipEndsAtAnyState. Both new cases should fail under the old bound: at 6 the tree would be opened by End, and at 7 it would be left open with dragging blocked. Whatever that test asserts after the skip must catch a tree left open or drag left blocked. If it does not, I probably need to extend it. The full run through all steps must still pass with the close as a separate step.